Writes from the serial transport's synchronous send path and from its asynchronous send path can interleave on the wire, so frames from two callers may get mixed together. All outgoing writes on one serial port should be serialized under the same lock, so every frame goes out whole.

SerialTransport guards its synchronous write with its own System.Threading.Mutex, created in the constructor. It takes the mutex with WaitOne before _serialPort.Write and releases it in the finally block. The async SendAsync path probably serializes through _writeLock, likely a semaphore in the base class; I still need to check that. Because the two paths take different locks, a synchronous write and an async write can hit the port at the same time and their bytes can interleave. A Mutex is also thread-affine, which fits poorly with code that also runs asynchronously.

I'll drop the private mutex and field entirely and have the synchronous path call _writeLock.Wait() and Release() in the same try/finally. One lock then covers both send paths. I need to confirm that _writeLock is reachable from the subclass and is not reentrant-sensitive here. The early return on validation errors happens before the lock is taken, so the finally never releases a lock it did not acquire. A test should run sync and async sends concurrently and check that each frame arrives contiguous on the port.